When a user reopens the editor for a cell that already holds saved values, such as a traveller's corporate fields or travel documents, the dialog opens with every value blank. The user has to retype everything. Pressing Save after a casual look also wipes what was stored. Reopening a cell should show the values that were saved in it. Cancelling should still leave the stored value untouched.

Right now frmGenerics takes a cellvalue argument but ignores it, and its own comment says the grid always starts empty. In the corporate-fields branch, every row built from the reference data gets string.Empty in the value column. So the dialog cannot show what Save wrote before. I'll keep the cell value in a field and, for corporate fields, deserialize it as a list of CorporateFields. Each value then goes beside the reference row whose ReferenceName matches. Rows with no match, and cells that are empty, null or not a list, show blank instead of throwing. That is why the parse sits in its own try/catch, separate from the service call. There is also a risk that reopening makes worse. If the reference call fails, the grid is empty, and Save would then write an empty list over real data. So in that catch I'll turn Save off and show the exception itself when there is no InnerException. The travel documents path probably needs the same prefill, which I still have to check.

The tests should open the dialog a second time. For corporate fields, after "CC1" is saved, reopening from the name column should show "CC1" and an empty second field, and cancelling should leave the cell as saved. For travel documents, the first and last rows should read back "v0" and "v7". The fault-message test now expects the service's own text rather than the generic "Exception".